Updating a user's firmware upgrade record in multi_user_upgrade_table currently changes every row that belongs to that user. A user with several devices ends up with the same device name, download flags, versions and CRC values on all of them, so one device's upgrade state wipes out the others. The update should touch only the row for the device named in the record, keep the user's other devices as they are, and return a count that reflects that single row. The other copies of modifyMultiUserUpgrade need the same behaviour.

Right now the update statement filters only on user_name = @UserName0 and sets every column, device_name included, from the record. Every device row of that user therefore receives identical data, and ExecuteNonQuery can report more than one row. A comment in another copy of this method says that with two or more rows the rewrite collides on the primary key, MySQL raises an error and 0 comes back. So a multi-device user either gets clobbered rows or a failed update.

I want to narrow the match by adding device_name = @DeviceName to the where clause and reuse the parameter that is already bound, rather than adding a separate old-device-name argument. A new argument would change the method signature and every caller. The cost is that this method can no longer rename a device: the device name in the record is both the value written and the key used to find the row. The user name is still rewritten from @UserName, so a record can still move to another user. If no row carries that device name for the user, the result is 0, the same as any other no-match.

The same where clause has to go into each copy of modifyMultiUserUpgrade, and the comments that promise multi-row overwrites need correcting, including the note that the count can exceed 1. A test should give one user two device rows, update one, and check that the call returns 1 and the other row is unchanged. It should also check that an unknown device name returns 0.